The node-move code and the new-light helper in the object processor are hard to follow. Generic local names give no hint of what the values mean, and the light is built from an unclear default light type. I want intent-revealing names and an explicit light type, with no change in behaviour.

When a node is moved, the code combines the parent and node transformations and zeroes the translation. It then applies that rotation-only transform to the offset and writes the result into the node's first transform item if that item is a Transformation. The names vector3D1 and transformation1 say nothing about their roles. I plan to call them localOffset, since the offset is expressed in the node's parent frame, and nodeTransformation. This is a pure rename, so the logic, the MinorChangeNoUndo notification and its message stay the same.

In AddNewLight, the AttachedLight constructor receives default(LightType), and the object initializer then sets Type to Spot. Passing LightType.Point states the intent explicitly. Before I do that, I need to check that default(LightType) really is Point. I also need to check whether the constructor uses its argument for anything the later Spot assignment does not overwrite. If either check fails, behaviour changes. A test should confirm that a newly added light is still a Spot at the given position and that a moved node ends up with the same translation as before.